The offer fetch screen, like the address, tariff list and tariff/service selection screens, binds its grid to an empty table before the table has columns. It then relies on the grid picking each column up as it is added. I want each grid built from the finished table so styling, display order and offer selection behave reliably.

Today the set-up routine on frmFetchOffer creates a fresh dtOffer and sets it as dgvOffers.DataSource. Only then does it call AddOfferGridViewColumns. The styling loop and the DisplayIndex block that follow both assume a grid column exists for each table column, named after it. That holds only if the grid keeps regenerating its columns as each DataTable column arrives. That behaviour is implicit and probably fragile. The fix is to finish defining the table's columns first and bind afterwards, so the grid generates its columns once from the complete schema before the loops run. I prefer that to keeping the early binding and forcing a refresh. I also rewrite the nearby comment so it no longer says the table is bound before its columns are added.

The same early binding exists in frmMultipleAddresses, frmTariffsList and both grids in frmTarrifAndServiceSelection, so I reorder each of those and fix their comments to match. A fresh table on each call still drops any loaded offers. I still need to check that AddOfferGridViewColumns only touches dtOffer and not the grid itself. A test should open frmFetchOffer with a network, an MRC, the threshold flag and contract info set. It should then assert that only offers within the limit are listed by OfferID, that the usage popup shows the CTN figures, and that ticking the Selected cell and pressing select returns that offer.